When a user taps a billing item and the PDF download or share fails with anything other than a webservice error, the app crashes instead of telling them. Any failure of the download or share should instead show the usual error alert, so the user can retry.

Right now ShowDocumentBilling wraps the download and the call to _shareable.OpenShareIntent in a try that only catches WebserviceException. It is invoked from OnListItemClicked, an async void event handler, so any other exception escapes with no awaiting caller. In .NET that usually tears down the process. A network timeout, an IO error writing the stream, or a failure from the share intent would all surface as a crash. The existing doc comment on OnListItemClicked even admits that non-webservice faults are not caught.

I'll broaden the catch to Exception. The handler already shows DisplayAlert with the "error_ocurred" title, and that is the right response for any failure here. Adding a try/catch inside OnListItemClicked would also work, but it would duplicate the alert logic. I'll update the doc comment to say ShowDocumentBilling alerts on any fault. A test should make the download throw a non-webservice exception and assert that an alert is shown and nothing propagates.